The mini-game tests each spell out the same UI steps by hand: opening a room object with debug helpers, tapping through tutorials and voice lines, opening a customization page from the menu to read its screen and close it, and closing the game. Some borrow static helpers from another test class, others copy the click sequences, with small differences in button paths and waits. The Altar tests should use one shared set of these steps on the test driver, so the suites read the same way and a change to the menu or tutorial flow needs fixing in one place only.

Right now the Altar tests call `MoonTests.Open(play, ...)` and `MoonTests.Dismiss(play)`, which ties this suite to another test class. Separately, the backdrop check writes out the whole menu sequence: it clicks "Menu Button" then "Backdrop", asserts on `play.Screen()`, and clicks the canvas-qualified "Interaction Customization Options Canvas/Interaction Customization Options Group/Close Button". Closing the game is another hand-written "Menu Button" then "Close Interaction Button" with a one-second wait. The Tarot, Painting and Clothes suites repeat these same patterns with slight differences. Clothes has its own private `OpenClothes`, and Painting has an inline loop over "Tutorial Background".

So I'm putting these steps on `Play` itself. `Open(roomObject, debugHelpers...)` presses the debug buttons, dismisses, taps the room object's button, and dismisses again. `Dismiss()` taps any "Tutorial" or "Voice" background until none is left. `CustomizationPage(page)` returns the screen text and closes the page. `CloseGame(seconds = 1f)` ends the game. I prefer this to making `MoonTests` the shared home, because every test already holds a `Play`, and a test class isn't a natural place for library code. `ToRoom` can reuse the same tap-through code with only "Tutorial".

In this file, the Altar calls map across directly. `CloseGame()` keeps the one-second wait the old sequence used. The one thing I need to verify is the close button inside `CustomizationPage`. It uses the shorter path "Interaction Customization Options Group/Close Button", while Altar used the canvas-qualified one. Painting and Clothes already used the short form, so it probably resolves, but the Altar backdrop page should be checked to confirm it finds a single match. The wait formatting uses `CultureInfo.InvariantCulture`, so the 1.5 passed by Painting and Clothes isn't written with a comma under other locales. After `Restart()`, the test now uses `play.Dismiss()` where it used `MoonTests.Dismiss`. That call now also taps voice lines, which should be harmless here.

No assertions change. The tests still pin the thing positions across restart, the `onAltar` and flip state, "Velvet backdrop" on the backdrop page, and "Altar Shelf 0" disappearing after close. I still need to check whether anything else calls `MoonTests.Open` or `Dismiss` before deciding whether those helpers go or get redirected to `Play`.